Two problems in the sales document code. First, when a valid EDI numbering is obtained, the document number is always overwritten with that numbering's full number, even when the caller only wants the EDI numbering recorded and the existing document number kept. Second, splitting packing-list rows by package, including the second-depot transfer case, crashes with a null reference when a row has no linked fulfilment detail, for example a row not generated from an order. The EDI numbering should be stored without forcing the number when not requested, and splitting should work for rows without fulfilment details.

When the numbering check passes, the code sets NumerazioneDocumentoEDI and then always copies numerazioneDocumento.NumeroCompleto into NumeroDocumento. That is right when a number is being assigned. It is wrong when the document already has its number and only the EDI numbering should be attached. The method already has an assegnaNumeroDocumento value in scope, so I will keep setting NumerazioneDocumentoEDI unconditionally and copy NumeroCompleto only when that value is true. The else branch for an invalid numbering is left alone. I still need to check the callers and any default for assegnaNumeroDocumento, so existing paths that expect the number to be written keep passing true.

The crash is in the package split. For each rigaCollo, the code reduces QtaDettaglio and QtaDettaglioBase on the split row, then realigns rigaDettaglioEvasione to the remaining quantity. The same pattern appears for rigaFiglio and for the second-depot row rigaFiglioDep2 with rigaDettaglioEvasionedoc2. These fulfilment details are probably looked up with a FirstOrDefault-style query, so a row with no order link gives null, and dereferencing it throws before the split finishes.

I will guard each of the three realignments with a null check and leave the quantity subtraction unconditional. The row's own quantities must always shrink by the package quantity; only syncing the fulfilment detail depends on one existing. I considered skipping the whole split, or returning early, when the detail is missing. That would leave the package quantities double-counted on the original row, which is worse than having no detail to update. Creating a fulfilment detail on the fly is also wrong, because there is nothing to fulfil. The depot-2 case needs its own guard: the transfer's second leg can lack a detail even when the first leg has one, so each side is checked on its own. I should also scan the surrounding clone logic for other uses of these variables that could hit null in the same way.

Tests should cover a valid EDI numbering with assignment off, where NumeroDocumento keeps its old value and NumerazioneDocumentoEDI is set, and with assignment on, where NumeroDocumento equals NumeroCompleto. For splitting, a packing list whose rows lack fulfilment details should split without exceptions and reduce row quantities correctly. A row with details should still have them aligned to the remaining quantity, including a depot-2 transfer where only one side has a detail.